The gamedata classes spell out the converter as the fully qualified BELNEZA.Client.Gamedata.SafeIntJsonConverter on every SafeInt field, and several files import a Factories namespace they don't use. Tidy this generated-style boilerplate so the data definitions are shorter and easier to read, with no change in serialization behaviour.

Every SafeInt property or field here, such as Level, LevelRequired and GemSlotsUnlocked, carries a JsonConverter attribute naming BELNEZA.Client.Gamedata.SafeIntJsonConverter in full. These declarations already sit inside namespace BELNEZA.Client.Gamedata, so the short name SafeIntJsonConverter resolves to the same type, and the qualifier is noise. The same pattern repeats across sibling gamedata files. I'm shortening it to the simple name rather than adding a using alias, because the enclosing namespace already provides the lookup. I'm leaving the SafeInt property types themselves fully qualified as BELNEZA.Keystone.SafeInt.

Alongside this, the other files drop the unused using for BELNEZA.Client.Gamedata.Factories. One of them also adjusts its OZ.GameplayCommon import to a using static and removes UnityEngine.Assertions. I still need to confirm that nothing in those files actually relies on those removed imports. No other type named SafeIntJsonConverter should become ambiguous in scope. The check is that the project still compiles and that deserializing the affected gamedata still fills the SafeInt values the same as before.